When a JSON array is converted into an object array, null elements are skipped and the following items shift left, leaving nulls at the end. Positions no longer match the source array. A null item should stay null in its own slot so indexes line up with the original JSON.

ConvertJTokenToObject sizes its result array to the JArray's Count. It only advances `index` when the converted value is non-null. So a null element is not written, the next value lands in its place, and the unused slots pile up as nulls at the tail: [1, null, 2] becomes {1, 2, null}. That changes what each position means for any caller that reads by index. I keep the array at full size and advance `index` for every item. A null then leaves its own slot null, and [1, null, 2] gives {1, null, 2}. Building a shorter, compacted array is the other option the code suggests, but it would still lose the positions.

The comments in this method and at the JArray branch of the response handling need updating. That branch already filters with OfType<ExpandoObject>, which drops nulls wherever they sit, so it should behave the same. Other callers of ConvertJTokenToObject may rely on the compacting and still need a look. Tests should pin down [1, null, 2] → {1, null, 2}, a leading null, an all-null array, and an empty array.